In the search dialog, picking or typing a response code in the response box does nothing to the dialog's state. The rest of the form reacts to the user's edits, but this box does not. Changing the response should refresh the dialog the same way other criteria do, so that a search by response works.

In FormSearch, ComboBoxResponse_SelectedIndexChanged and ComboBoxResponse_TextChanged both call UpdateUI. Neither one has a Handles clause, though, and probably nothing wires them with AddHandler either, so neither runs. When the user chooses or types a response, UpdateUI never hears about it. Any dependent state, such as which buttons are enabled, probably stays stale. I will add Handles ComboBoxResponse.SelectedIndexChanged and Handles ComboBoxResponse.TextChanged. That matches how the neighbouring handler above, which also calls UpdateUI, appears to be wired. I prefer this to adding AddHandler calls in the constructor or designer file. I still need to check that the designer does not already add these handlers, or UpdateUI would run twice.

Both events are needed. Picking from the list fires SelectedIndexChanged, and free typing fires only TextChanged. Selecting an item fires both, which is harmless because UpdateUI is only a refresh. The new search tests drive FormSearch from code and include a "response" case. A test should show that setting the response box alone, then pressing search, lists only the matching ticket.